The sign-in helper names its file parameter `bookName`, and the WordGroup startup uses a local of the same name. That name hides what the file is: a handed-off login file that is read once and then deleted. Rename these so the hand-off purpose is clear to anyone reading them, without changing behaviour.

In AGStockDocking, `SignIn(string bookName)` first checks whether that file exists. If it does not, it shows `FrmLogin`. If it does, it reads username, password, customer id and user name from it as GB2312 and deletes it before validating the user. WordGroup works the same way with a local `bookName` set to the relative "wordgroup.ld". Nothing about these is a "book". The name is unclear and makes readers think of workbooks rather than a one-shot credential hand-off file. I am renaming the parameter to `handOffPath` and the WordGroup local to `handOffFile`, which matches the doc comment's own wording about leaving the file.

This is a rename only. The parameter is positional, so callers of `SignIn` should still compile, though I will search for any named-argument use to be sure. The existence check, GB2312 decoding, early return, delete order and messages all stay the same. There is no behaviour to test. The existing sign-in paths (missing file, bad customer id, refused sign-in) should pass unchanged.